When DragonBones data fails to parse during an async load, the load blows up instead of finishing: the caller's callback never runs and the pending request is left behind. Failed loads should still complete, handing the caller null, and a later load of the same name should try parsing again.

Right now `OnDataParsed` gets only the parsed `DragonBonesData` and looks everything up by `data.name`. The comment explains why: the async parser names the data after the request. But a parse failure completes the parser with null, so `data.name` throws. The callback is never called, and the entries in `_callbackMap` and `_parserMap` are never removed. That probably leaves any later request for that name stuck or confused.

The name can't come from the result, because a failed result has none. So I'll capture the request name in the lambda I subscribe to `completeEvent` and pass it through. I'll still call the callback with null so the caller knows the load ended. I won't store null in `_dataMap`, because caching a failure would stop a later load from parsing again. Success behaves as before. The test should pin down that the parser really completes with null on bad input such as "[1]". Ideally a second test should show that loading the same name again after a failure parses afresh.